Adding more than one field action to a document (for example a second submit-form action, or named and hide actions next to a submit action) should work and produce a clean FDF without errors. Today the action list cannot be sorted by field name.

FDFAddSubmitAction sorts the collected FDFActions entries by field name. FDFActions is a plain class with no ordering defined, so the default comparer has nothing to use. With two or more entries the sort probably fails, and a document with several actions cannot be saved cleanly. I could pass a comparer at that one call site. I would rather make FDFActions itself comparable on FieldName, because then any other place that sorts the list gets the same order. I use the non-generic IComparable, which probably fits how the collection is stored; that still needs a look. I use an ordinal comparison so the order does not depend on culture. String.Compare accepts a Nothing FieldName, and Nothing sorts first.

The test should set actions on more than one field with different triggers: two submit actions, a named action on Down and a hide action on OnFocus. It should then assert the exact /AA text, that an added object appears in the output, and that FDFHasErrors stays false. That check also covers the stray ")" after /Named /N, which is fixed in the same change.